The property-path builders for Vmomi events, and several neighbouring cluster, fault-injector and profiler builders, point their typed members at builder types under the wrong names. Examples are a doubled namespace such as Vmomi.HostSystem.HostSystem, or MethodFault sitting under Vmomi.Fault. As a result these members don't resolve to the builders the project declares, and callers can't chain from an event's entity, vm, host, datastore, reason or category into that type's own members. Every such reference should name the builder that actually exists, so typed path chaining works end to end.

In the event builders, each typed member returns a new builder for the referenced type. It passes along _Provider and the accumulated _Path plus _Resolver plus the wire name ("reason", "entity", "folder", "datacenter", "computeResource", "resourcePool", "host", "vm", "datastore", "category"). The wire names and path arithmetic are fine. The problem is the type names. They assume one namespace per managed type, as in VmomiSupport.MetaTypes.Vmomi.ManagedEntity.ManagedEntity. They put MethodFault under Vmomi.Fault and ElementDescriptionArray under Vmomi.Event. The sibling files show the same problem with Vmomi.VM.VirtualMachine, Vmomi.MethodFault and Vmomi.StringArray.

The builders these members should return are probably declared flat. The managed-object builders like ManagedEntity, Folder, Datacenter, ComputeResource, ResourcePool, HostSystem, VirtualMachine and Datastore sit directly in VmomiSupport.MetaTypes.Vmomi. MethodFault and StringArray sit one level up in VmomiSupport.MetaTypes. ElementDescriptionArray is in VmomiSupport.MetaTypes.Vmomi rather than in the Event namespace. I should confirm each of these against the declarations before relying on it. The stale names either fail to resolve or, where something happens to match, pick up a builder other than the one intended. Either way, chaining from "entity" into managed-entity members is broken.

I could add namespace aliases or forwarding classes at the old locations so the existing references keep compiling. That would leave two names for every builder. It would also risk clashes where a namespace like Vmomi.Folder would sit beside a type Vmomi.Folder. So I'd rather rewrite each reference to the one real fully qualified name. Both the property type and the constructor call need the same spelling, so they can't drift apart. Fully qualifying also avoids ambiguity inside VmomiSupport.MetaTypes.Vmomi.Event, which has its own Event class. It also covers properties named the same as their type, such as Folder, Datacenter and ComputeResource.

One edge case is the fault builder that hides an inherited Reason member with new. Its return type should match what the event base now exposes, so both move to VmomiSupport.MetaTypes.MethodFault. Otherwise a caller would see different fault-typed paths depending on the static type they hold. Another is the nested EventDetailArray reference next to Category. It is deliberately unqualified because it is nested in the same class, so it stays as it is. The generic Entity on the event argument and on the nested filter-spec class should both use the same ManagedEntity builder, so entity chaining behaves the same in both places.

The same correction reaches the other builders. The cluster recommendation, migration and HA-override builders need their HostSystem and VirtualMachine references fixed. The fault-injector Fault member and the profiler Names member move to MetaTypes.MethodFault and MetaTypes.StringArray. DrsMigrationArray should derive from VmomiSupport.PropertyContainer, which the other arrays here already use, instead of VirtualInfrastructure.PropertyContainer. The alarm event builders, AlarmEvent and AlarmCreatedEvent, can be added alongside, typed against the argument builders. Any remaining spelled-out doubled namespaces elsewhere still need a search.

First of all, a test should pin down that the whole set compiles. Beyond that, for a few events it should build paths through the typed members, for example Vm then a VirtualMachine member, Host then a HostSystem member, and Reason then a fault member. It should check that the resulting string is the expected concatenation of wire names joined by the resolver. It should also check that the static type of each intermediate is the intended builder. For DrsMigrationArray, it should check that keyed element access still produces the key-qualified path after the base-class switch.